The extra-coins panel has two faults. After a reward video is watched, its button is meant to stay hidden for the rest of that hour. Instead the saved key uses a 12-hour clock with no AM/PM, so a video watched at 03:10 UTC also hides the button at 15:10. Separately, the installed-app check counts an app as installed whenever this game's data path lacks the expected package segment, because the unchanged path always exists. Both should behave correctly, so players are neither blocked from videos nor wrongly credited for installing apps.

In OnInit, the panel compares the stored "videoOroFecha" string with the current UTC time formatted as "yyyy-MM-dd-hh". The video result handler writes the same format when a video finishes. Because "hh" is the 12-hour hour with no AM/PM marker, morning and afternoon hours produce identical keys. A watch at 03:10 UTC therefore also hides the button at 15:10 UTC on the same day. I am switching both sites to "HH" so the key is the true 24-hour UTC hour and the button comes back at the next hour. The reader and writer must change together, otherwise they would not match in afternoon hours. A key stored in the old format for an afternoon hour won't match the new one, so the button reappears early once, which is harmless. The comments on both sides need updating to describe the new key.

isInstaladaApp builds a path by replacing "towerconstruction3d" in persistentDataPath with the target package name, then checks Directory.Exists. If that segment is missing, perhaps on another platform or under a different bundle id, Replace returns the path unchanged. That directory is this game's own data folder, so it always exists and every app looks installed. I considered checking beforehand whether the path contains the segment, but comparing the result to persistentDataPath covers the same case and keeps the method short. An unchanged path now means "not installed". The summary comment has to say that instead of "always exists".

Tests should check three things. A time of 15:xx must produce a key different from 03:xx on the same date. A key saved in one hour must hide the button only within that UTC hour. A persistentDataPath without the segment must make isInstaladaApp return false.